The shared data and interface types that the client and server exchange are not ready to send. AdminInfo and its siblings pull in WinForms, Drawing and collections namespaces they never use. They carry working notes that point at other files' line numbers instead of explaining anything. They cannot be serialized. These types should be clean, documented and serializable, so they can cross the wire and be read without digging through callers.

Today AdminInfo is a plain property bag in BxServiceCommon.Data. It holds the server version parts, application and company name, language, separators, format strings, digit counts and the system currency with its position. The file imports System.Collections, System.Collections.Generic, System.Drawing and System.Windows.Forms, and none of them is used. Its comments are scaffolding like "used by 004" or "cast to UoMAlignment at Utility.cs:54". These tie the type to particular call sites and say nothing about what the data means. The class also lacks [Serializable], even though the server sends it to the client.

I keep every property name and type as it is, including the odd TimeFromatString spelling. Renaming it would break its users, so I only note in a doc comment that the name is spelt that way by them. SystemCurrencyPosition stays an int, and its doc says it holds a QualeTro UoMAlignment value, rather than becoming the enum type. That avoids making this common data assembly depend on QualeTro. I add [Serializable] and a summary, and I keep only the System import, which the attribute needs.

The same cleanup runs across the sibling types. BLRException and ServerException need serialization constructors, and UserPrintingRequest and UserPrintingResults gain real members. A test should round-trip an AdminInfo through a binary formatter and check that every property survives, including the int currency position.